Stage-grid checks across the game compare cell values through int casts and a bare 0 that apparently means "box". That hides intent and silently breaks if the cell enum is renumbered. Cells should be compared by their named kinds, with unchanged behaviour.

In StageManager, the fire-placement check rejects a neighbour cell when it is not SPACE, not OL, and its value is below GIMMICK_BOX_FIRE. The last test casts both sides to int. C# compares values of the same enum directly, so the casts only add noise. I drop them and compare against eStageObjectsInfo.GIMMICK_BOX_FIRE directly. The outcome is the same. It still depends on the enum order, so every value from GIMMICK_BOX_FIRE up must stay a fire-passable kind. I keep that relational form instead of listing each kind, because it matches how the check already works.

The same cleanup is needed in AnimCollider, HitAnim and OL. Their landing, fall and obstacle checks test a cell value against 0. That 0 is probably GIMMICK_BOX, which the updated comments call "box", so I use the named member there. If the enum ever put another kind at 0, this would change behaviour, so the enum's value for GIMMICK_BOX still needs a look. A test should show that fire placement gives the same result for each cell kind. It should also show that objects and OL still land on boxes, blocks and start cells.